Body hits on enemies all draw from one shared power pool. After nine body hits on one enemy, a single body hit on a different enemy kills that second enemy. Each enemy should need ten body hits of its own to die, and a head hit should still kill at once.

Today FireButton keeps one `enemyPower` counter. Every body hit decrements it, whichever collider was struck. It only resets to 10 when something dies. So hits spread across enemies add up, and whichever enemy takes the tenth hit overall dies. The comment in the body-hit branch even says this. The fix is to track remaining power per enemy GameObject, seeded at 10 on the first hit and written back after each hit. Both body-hit branches need the same lookup so the rule stays consistent. The shared field stays as a working variable, which probably keeps other readers of `enemyPower` working, though that still needs a look.

The existing test only ever aimed at one enemy, so it could not catch this. I'll extend it. Hold LeftControl nine times on the static rifle enemy, then fire once at the patrol rifle enemy, and assert that both are still active. One more shot at the static enemy should then kill it, spawn DyingEnemy(Clone) and leave the score at 20.